The wrappers that call into the native runtime through IL2CPP.il2cpp_runtime_invoke, including the FirstIndex and SecondIndex getters on DualIntBuffer, pass the exception slot by reference. This no longer matches how the invoke entry point is expected to take that argument (as an out parameter), so these call sites need to line up with it for the project to build. Behaviour should be unchanged: native exceptions are still rethrown as managed ones.

Each getter on DualIntBuffer sets up an IntPtr exc, passes a null args array and the native object pointer to il2cpp_runtime_invoke, and passes exc with ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the returned object to read a 32-bit int. The exception slot only ever carries data back from the native call, so out is the accurate modifier. The invoke binding is probably declared with out now, so every ref call site stops compiling. I could add a ref-taking overload to keep the old call sites building, but that keeps two signatures for one native function. Switching the modifier at each call site is the smaller and clearer fix. The same pattern appears in many other wrappers: constructors, delegates, virtual-dispatch calls, generic types, and struct methods that unbox `this`. All of them need the same change. I still need to check the rest of the project for any ref uses I haven't reached yet.

The default(IntPtr) initializers become redundant with out, but they do no harm, so I'll leave them. The order stays the same: the exception check still runs before the result is unboxed, so a failed call never reads a bad pointer. The main test is that the whole project compiles. Beyond that, a test should pin down two things: the getters still return the native index values, and a native exception from the getter still surfaces as a managed exception.